The view models still compare task field types against an older `TaskTypes` enum. The signature download and asset thumbnail download on load should key off the project's database field-type values. Group-visibility changes should also re-evaluate task and child value expressions in the mode the current evaluator expects.

When this view model loads tasks, it picks the download by comparing `task.FieldType` against `TaskTypes.Signature` and `TaskTypes.Thumbnail`. Related view models compare against `DatabaseValue.TaskFieldType` or `DatabaseValue.Status`, and this file should use the same source. Thumbnails are downloaded for image fields, so the member to compare against is `DatabaseValue.TaskFieldType.Image`. The signature check maps to `DatabaseValue.TaskFieldType.Signature`. I keep the `(int)` cast because `FieldType` is compared as an int here. I need to check that the numeric values match what the old enum used. If they don't, signature and thumbnail downloads would silently stop firing.

After `RaiseGroupVisibleChanged`, each task and each of its `ChildTasks` calls `EvaluateValueExpression()` with no arguments. I'll change those calls to `EvaluateValueExpression(null, true)`. I still need to look at what that boolean means in the evaluator, probably a forced re-evaluation. A test should confirm that loading a signature field downloads the signature, that loading an image field downloads the thumbnail, and that visibility changes re-evaluate child tasks too.